When a command's RaiseCanExecuteChanged is called from a background thread, for example after an awaited task or a worker loop, the event reaches WPF controls on the wrong thread. Buttons then fail to refresh or throw. CanExecuteChanged should reach listeners on the UI thread, and it should still fire directly when no application is running, as in tests.

Today RaiseCanExecuteChanged invokes CanExecuteChanged on whatever thread calls it. Buttons and other controls subscribe to this event and re-query CanExecute. If the call comes from a background thread, as it can in code that uses System.Threading.Tasks, WPF controls get the notification off their dispatcher thread. That probably causes cross-thread exceptions or stale enabled states. The fix belongs at the point where the event is raised, so callers don't each have to marshal it themselves.

I'll route the invocation through TemplatedInteractionService.Dispatch from ElreVel.UI.WPF.MVVM, which I expect sends the work to the UI thread or runs it at once when there is no application. That behaviour still needs checking. I do a null check before dispatching so nothing is scheduled when nobody listens. Inside the lambda I keep the null-conditional invoke, because handlers may unsubscribe before the dispatched call runs. Tests should check that the event fires synchronously with no application, and that it arrives on the dispatcher thread when raised from a worker.